In section views, dimensions placed on the negative side of an element end up in the wrong spot whenever the orientation vector has negative components. Negative-side dimension lines in sections should sit mirrored opposite the positive side, whatever the orientation's sign.

Before the section branch, when `side` is 0 the code sets `plus` to false. The negative case then offsets `start1` and `end1` by subtracting `XyzAbs(orientation * 1)`. Taking the absolute value of each component removes the direction's sign. When the orientation points along a negative axis, or has mixed-sign components, the "negative" offset no longer mirrors the positive one. It can land on the same side as the positive offset, or be skewed diagonally. The comment even states that the offset is meant not to depend on the orientation's sign, and that assumption is the bug.

The fix is to subtract `orientation * 1` directly, so the negative side is the exact reflection of whatever the positive branch does. I'll update the comment to say so. Only the section branch changes. The non-section path and the positive case keep their current logic. A test should check that, for orientations with negative or mixed-sign components, the negative-side start and end points are the original points minus the orientation.